The shared static that holds the application's current update mode has an unclear name, hpg, which says nothing about what it stores. Its accessors and their doc comments refer to it by that name. It should carry a descriptive name so readers of the update-mode code can follow it without guessing.

GetUpdateMode returns the static field hpg and SetUpdateMode writes it with no locking, so concurrent callers see whichever value was written last. The doc comments on both methods name hpg directly, which makes the summaries hard to follow. The behaviour is fine. The problem is only readability: hpg tells a reader nothing about holding an AutoUpdateMode.

I'm renaming the field to CurrentUpdateMode and keeping it as an internal static on the partial Module1 class, declared alongside the other shared statics. I'm not wrapping it in a property or adding locking, because that would change semantics that the comments explicitly document. Both accessors and their comments switch to the new name. Anything else that touches hpg directly, probably the RAII setter, needs a look and has to be updated too, or the build breaks. Any existing test that sets the mode and reads it back should still pass unchanged.